The normal map's border rows are wrong. The top row keeps the source colour while row 1 is flattened to 0.5, so the flat edge is lopsided. Both the first and last rows should be flat. Separately, each combine (C key) destroys the old temporary textures but never clears the list, so destroyed entries pile up across combines.

The normal-map loop flattens c[x] and c[dirX + x], which are rows 0 and 1. The comment above it even describes that: rows 0 and 1 go flat and the last rows keep the source colour. The intent is probably a symmetric flat border on the first and last rows, matching what the columns get. The last row starts at (dirY - 1) * dirX, so that index is the right one. Row 1 and the second-to-last row then keep the computed slope values. For a texture with dirY of 1 the two writes land on the same row, which is harmless. I am also updating the comment so it no longer documents the old rows.

In the combine path, tempTexs.ForEach destroys every texture but leaves the references in the list. The next combine then calls Destroy on them again and the list keeps growing. Calling Clear right after the destroy pass fixes both. A test should check that on a 16×16 step image every pixel in row 0 and row 15 has r and g near 0.5, and that blue and alpha still match the source.